The mission popup still depends on the old manager singletons. Claiming a reward, closing the popup, switching tabs and opening a bonus toy all go through MissionManager, PlayerManager, EventManager, ViewDropManager and the mini popups. The rest of the game now reads master data and routes through the popup and game controllers, so the mission flow is out of step with it.

Claiming a mission should grant exactly what its master-data entry defines, either a candy amount or a specific toy. The player should see the standard item-get popup for that reward. Closing the popup should refresh the mission badge on the menu button.

Right now OnClickGetBonus builds the reward from the old mission shape. It checks whether compensations[0] is under an event and, if so, scales the value through EventManager before calling PlayerManager.GetReward. It then grants a second reward: either a random item from compensationsRandom or BP. For that second reward it shows miniInfoPopup, spawns a ViewDropManager drop at the bonus image, and adds FuryCoin when the lock button is active. Finally it resets the list row by group and tells MissionManager to reset the mission. Close asks MissionManager to refresh the mission UI, and switching tabs records the active index on PlayerManager.

The mission data the rest of the code now uses no longer has that shape. The list row already reads name, bonusExplanation and conditionValue from the new MissionData, and progress from userMissionData. A mission carries one reward kind and a rewardValue string. For Candy that value is an amount, and otherwise it is a toy id. I'll add a short comment saying so, because that dual meaning isn't obvious.

For a candy reward I'll parse rewardValue as a BigInteger and add it through popupController.gameItemController. Then I'll open the item-get popup with the candy GameItemData from MasterDataManager. For any other reward I'll look up the SupportData by the parsed id, add its id to UserData.Instance.userToys and open the toy item-get popup.

I'm dropping a lot of old behaviour on purpose: the event multiplier, the random or BP bonus, the FuryCoin extra and the drop animation. None of it has a counterpart in the new data. Rebuilding it on the new model would mean inventing fields.

Close will set the mission badge on the menu button through the game controller's UI controller, using Utils.ShouldShowMissionMenuBadge. That keeps the badge logic in one place instead of asking a manager to redraw. The SetMissionActiveIndex call goes away, so the selected tab is no longer remembered. OnClickBonusToys will open the toy detail popup from popupController in place of mini_01Popup.

There are some edge cases. BigInteger.Parse and int.Parse throw on a malformed or empty rewardValue, so the master data has to be well formed. If GetSupportDataById returns null for an unknown id, toyData.id will throw before anything is granted. Whether adding a toy the player already owns duplicates an entry depends on what userToys is, and that still needs a look. The branch also treats every non-Candy reward as a toy, so any future reward kind would wrongly fall into the toy path.

Other pieces have to line up with this. MissionListController.ResetMission needs a single-argument form. PopupController has to expose OpenItemGetPopupForGameItem, OpenItemGetPopupForToys and OpenToysDetailPopup, plus gameController and gameItemController. MenuButtonBadgeIndex.Mission has to exist in EnumDict.

A test should claim a candy mission and check that the candy total grows by exactly rewardValue. It should claim a toy mission and check that the toy id lands in userToys. In both cases it should confirm the row is reset. It should also check that closing the popup sets the mission badge to whatever ShouldShowMissionMenuBadge returns.